In EnableInternalFlash, the local variable names no longer match what they hold. The value read from the flash controller's lock-status register is called macActive. A single variable named flashEnableWrReg is reused for both the flash-mode register and the config-control register, and neither of those is the flash-enable register. Anyone reading or debugging the unlock-and-enable sequence is misled about which register is being tested and written back. The variables should carry names that reflect the registers they hold. Register accesses, conditions and write values must stay exactly as they are.

EnableInternalFlash first reads the lock-status register at flashControlBase plus REG_FLASH_CTRL_LOCKSTATUS_OFFSET and prints it in a debug line. If the value is nonzero, it writes FLASH_CTRL_LOCKUNLOCK_UNLOCK_VALUE to the lock/unlock register. Next it reads the flash-mode register and, if any bit in FLASH_MODE_PAGEMODE_MASK is set, clears that mask and writes the result back. Last, it reads the config-control register and, if the MACRO_EN mask is not fully set, ORs it in, writes it back and waits for the macro to report ready. The logic is sound, but the names are not. macActive holds a lock status, not any "MAC active" flag. flashEnableWrReg suggests the FLASH_ENABLE register, which this method never touches; the erase routine elsewhere is what uses that register.

I want the names to describe the data. The first read becomes lockStatus, matching the register offset constant and the debug output. For the second variable, I could split it into two names, something like flashMode and configCtrl. That would be more descriptive, but it turns a reassignment into a second declaration. I'd rather keep the single reused variable and call it registerValue. Within each block the offset constant beside the read already says which register is involved, so a generic name is honest and keeps the flow as it is. Sibling work is doing the same kind of thing: the erase routine's resRdReg becomes flashEnableValue, and its flashSize parameter becomes flashEnd because it is used as an exclusive end address.

This is a pure rename, so nothing observable should change. The order of reads and writes stays the same. Both conditions keep their exact comparisons: nonzero against the page-mode mask, and not-equal against the macro-enable mask. The value written back must still be the read-modified value. The debug line must print the same value with the same X8 format. The only text change is the interpolated identifier, which does not appear in the output. I need to replace every occurrence, including the ones inside the interpolated string, so that no stale name is left.

I should check that no other part of the method, past the ready-wait loop, still refers to flashEnableWrReg. A leftover reference would fail to compile rather than misbehave, but I want the build clean. The rest of the method probably uses flashReady and its own locals, but I still need to confirm that.

A test should pin down the register traffic against a mock of ReadRegister32/WriteRegister32. With a nonzero lock status, exactly one unlock write goes out; with zero, none. With a page-mode bit set, the write-back has only that mask cleared; with it clear, no write happens. The config-control write happens only when the macro-enable bits are incomplete, and it carries those bits ORed in. These expectations hold before and after the rename, which is the point.